In the web service client proxy, the asynchronous completion handlers for the notification template, stats, status code and system user operations do not refer to their public completion events. They test and invoke members with unclear short names such as dd, de, df and dr. A caller who starts one of these calls asynchronously and subscribes to the matching Completed event, for example Notification_LoadTemplateCompleted or SystemUser_LoadSystemUsersCompleted, should get that event raised with the result, error, cancellation flag and user state. Today it is not clear that this happens, so completions and errors may be lost without notice.

Each On…OperationCompleted method in this file has the same shape. It is the SendOrPostCallback that InvokeAsync calls when the call finishes. It checks a member for null, casts its argument to InvokeCompletedEventArgs, and invokes that member with a new typed CompletedEventArgs built from Results, Error, Cancelled and UserState. The member it checks and invokes is not the public event a consumer would subscribe to. It is one of dd, de, df, dg, dh, di, dj, dk, dl, dm, dn, dp, dq or dr. What these names stand for is unclear, and nothing in the handlers links them to Notification_DeleteTemplateCompleted, Stats_WelcomeScreenCompleted and the other events. I still need to check where they are declared and whether anything assigns them.

The risk is a mismatch. A consumer subscribes with += on the named event, such as Notification_LoadTemplatesCompleted. If the callback reads a different member, that member is probably still null, so the null check fails and the completion is discarded. That would include any SOAP fault carried in Error. Even if the short names happen to be the events' backing storage, the code cannot be read or reviewed as it stands. Each handler should plainly raise the event that goes with its operation.

The fix is to make each handler test and raise its own named event: Notification_DeleteTemplateCompleted, Notification_LoadTemplateCompleted, Notification_LoadTemplatesCompleted, Notification_LoadTemplateUsersCompleted, Notification_LoadTemplateValuesCompleted, Notification_LoadTypesCompleted, Notification_UpdateTemplateCompleted, Stats_WelcomeScreenCompleted, Stats_LoadBackupSetsCompleted, Stats_LoadUserBackupSetsCompleted, StatusCode_LoadStatusCodesCompleted, SystemUser_AddSystemUserCompleted, SystemUser_LoadSystemUserCompleted and SystemUser_LoadSystemUsersCompleted. Inside the class, the event name gives access to the delegate, so the null check and the call can both use it directly. I could instead keep the short members and route the event add and remove accessors into them. That would keep two names for one thing and leave the next reader with the same puzzle, so I prefer the standard proxy pattern of raising the event by name. The payload does not change: the same EventArgs type and the same four values are passed on.

For edge cases, behaviour with no subscriber stays as it is. The null check still skips the call and the result is dropped, so callers who care about errors must subscribe before starting the call. The cast to InvokeCompletedEventArgs also stays. It depends on InvokeAsync being the only caller of these callbacks. I need to pair each handler with the right event. The EventArgs type named in each handler gives a cross-check, because the event's handler delegate type should match it. If any event is missing or spelled differently from its operation, the build will catch it.

This pattern is not limited to this file. The sibling partial files for Customer, Location and SystemUser_UpdateSystemUser use the same handler shape and need the same correction. The Billing file also appears to be missing the userState overload of Billing_LoadCustomersUsingBillingScaleForVARAsync and its completion handler, so that operation is probably broken there as well. After the edits I will search the project for any leftover reads of the short names. If nothing else uses those members, they should go.

For tests, the key behaviour is that subscribing to a named Completed event and calling the matching Async method raises that event exactly once. The event args must carry the same UserState that was passed in, and Error must be filled when the server returns a fault. A case with no subscriber should finish without throwing. These tests probably need a stub endpoint, because InvokeCompletedEventArgs is hard to construct directly. One test per operation family, notification, stats, status code and system user, would be enough to catch a wrong event pairing.